Two local variables in the interface script have misleading names. The fade value for the visible spectrum is computed into a variable called `time`, though it holds a slider offset and not a time. The object the sky viewer tracks is stored as `observer`, though it is the tracked object and not an observer. Rename both so the code reads correctly, with no change in behaviour.

In the frame update, the variable named `time` holds `Mathf.Lerp(1.0f, sliderPos / discretization, 3.0f)`. The comment above it explains that Lerp clamps t to 1, so the result is just the slider position in detent units. That value is then used to set `States.visibleSpectreFade` as one minus the clamped absolute value. Nothing in it is a time, so calling it `time` invites confusion with the sky clock logic elsewhere in this class. In the time-step code, `skyViewer.GetTrackedObject as SolarObject` is stored in `observer`. The comment and the physics-type condition both treat it as the tracked solar object, and in an astronomy UI "observer" suggests the viewpoint instead. I rename them to `sliderOffset` and `tracked`.

Both are locals used only in the next line or two, so the rename is purely textual. Expressions, the 3650 threshold, the mode check and the null check all stay the same. I keep the odd Lerp expression as it is instead of simplifying it, because changing the arithmetic goes beyond a rename. The names need checking for clashes with any field or local of the same name in those methods. Current tests of fade and spinner physics should still pass unchanged.